Adding a rules config for one project currently has no clean way to produce options that differ only in that config: it risks altering settings that the rest of the run also uses. Adding a config should yield separate options that carry every other setting over unchanged, including timeouts read from the settings file, the parsed arguments and the configs given on the command line. The source also has to follow related moves: the incremental-analysis mode type now lives in the analyzer's root namespace, the shared resources have a new name, and the ignore-global-config argument has been renamed.

AnalyzerOptions is built through one large internal constructor. That constructor does more than store what it is given. It derives several values from the parsed analyzerArguments: SonarQubeMode, IgnoreGlobalSettings, IncrementalAnalysis, the defines to append, and MSBuildProperties when none are passed directly. The class also keeps private state: the file and incremental timeouts read from the settings XML, the rules-config aggregator, the arguments, the settings and the config from the CLI arguments. Adding a new rules config probably should not mutate an instance that other projects share. So I need a way to get an independent instance that is identical except for the aggregator.

I could call the internal constructor again with the same inputs. That would recompute everything from the arguments, and any value set after construction would be lost or rebuilt. The private timeout fields would also be re-derived rather than carried over. What I want is a copy, so I am writing a private copy constructor that assigns every property and private field from the other instance. The caller then sets the new aggregator on the result. I considered MemberwiseClone. I prefer listing the members explicitly because it shows exactly what is shared, although it also means a new member added later has to be added here too.

The copy is shallow. MSBuildProperties, DefinesToExclude, DefinesToAppend, SelectedProjects and ExcludedProjects end up as the same references in both instances. That is fine as long as nothing mutates those collections after construction, and I still need to check that. Sharing the aggregator and the rules configs should be acceptable because EVBENORRulesConfig does not change once built: merging returns a new config. Adding a config therefore replaces the copy's aggregator and leaves the original alone, provided the caller assigns a fresh one and does not modify the shared one in place. I also need to confirm that every property here can be assigned from within the class, including get-only ones.

The rest of the file has to follow the renames. The incremental-analysis mode type has moved to BelraVex.ObmeRix.Analyzer, which is also where CommandLineArguments now sits, so the CommonIncrementalAnalysisMode alias must point there. The config-file extension check now reads from AnalyzerResources instead of Resources. The argument behind IgnoreGlobalSettings is now IgnoreGlobalEvbenorConfig, and I need to make sure the argument class actually exposes it under that name. I am adding a using for LoggingSystem, probably for EVBENORLogger, which DependencyCacheController also uses.

Outside this file, AddNewRulesConfig has to go through the copy and assign the merged aggregator instead of touching the current one. Other callers of Resources and of the old argument name need the same updates, or the build breaks.

A test should build options with non-default values in every field, including the settings-XML timeouts and the CLI config. It should add a rules config and check that each property on the result matches the source. A reflection-based comparison over public properties would catch a member missed when the class grows. It should also check that the original instance's rules config is unchanged after the addition. A smaller test should confirm that an AnalyzerOptions built with IgnoreGlobalEvbenorConfig set reports IgnoreGlobalSettings as true.